Several persistent managers each repeat the same Awake logic to stay alive across scene loads and destroy a later duplicate. Examples are the scene state, scene loader, ads, purchases and analytics. That logic should live in one shared place, so the behaviour stays identical and new managers don't copy it again.

Status_Scene today keeps its own static Inst and an Awake that destroys a second copy, sets Inst, and calls DontDestroyOnLoad. SELNONO_ScenesLoader, Start_Admob, Unity_PurchaiseIAP and My_GoogleAnalytics each carry a near-identical copy of that code. I'll move it into a generic abstract base constrained to its own type, with a static Instance and a protected virtual Awake. A plain non-generic base would share one static field across every manager, so the generic type is what keeps one Instance per class. Status_Scene keeps Inst as a read-only alias to Instance so existing callers still compile. My_GoogleAnalytics reads its consent in Awake, so it overrides Awake and calls base.Awake first. That way a duplicate still destroys itself before anything else happens, though its remaining Awake code still runs.

The static now lives on the constructed base type, not on the derived class. The test harness snapshots and restores static fields per declared type, so it also has to visit constructed generic base types, or Instance would leak between tests. A test should pin down that a second copy is destroyed, that Instance stays the first copy, and that Status_Scene.Inst returns the same object as Instance.